When encrypting a file fails partway, the two streams it opened stay registered under their keys in the stream table. The next encryption attempt then fails because those keys already exist. A failed encryption should release its streams so that a retry works.

In __main_encryptfile, the streams "_main_c1" and "_main_c2" are closed and removed from htStreams only at the end of the try block. If a read or write throws first, the catch block only calls ShowError and sets returnValue to "". Both keys are left in the table with their streams still open. A later call that adds the same keys then fails, so one error keeps every later encryption from working. The decrypt routine has the same shape and probably needs the same treatment.

I'll repeat the guarded close-and-remove for each key inside the catch block, before ShowError. The Contains checks matter because the exception may be thrown before one or both streams were ever opened. That is also why I don't just move the cleanup into an unconditional finally. I'll leave out the System.GC.Collect calls on the error path. A test should force a write to fail, then call encrypt again and check that the second call succeeds.